Every access to a shared singleton in this codebase goes through an accessor named just `A`, as in `Singleton<TableLoader>.A` or `MonoSingleton<WWWResourceMng>.A`. That name tells a reader nothing, and it is easy to confuse with the many other one-letter members scattered around. The pet placement model code and the UI and codec code all read this way. I want singleton access to read clearly and the same way everywhere, so anyone scanning a call site can see at once that it reaches the shared instance. Behaviour must stay exactly the same.

In the pet placement code, every lookup goes through a singleton accessor called `A`. It resolves item templates through `Singleton<TableLoader>.A.GetRow<ItemTemplate>`, model rows through `GetRow<ModelData>`, and effect models through `Singleton<ModelLoader>.A.LoadModelFromResource`. It also fetches the asset bundle with `MonoSingleton<WWWResourceMng>.A.getRes(...)` and combines skinned meshes with `Singleton<ModelLoader>.A.CombineSkinnedModel`. The logic itself is fine. The trouble is the name. `A` sits right beside other opaque members like `.aaa`, `.aph`, `.alv`, and the trailing `.A` on the `getRes` result, so a reader cannot tell the singleton access apart from ordinary field reads.

My plan is to rename the static accessor on the `Singleton<T>` and `MonoSingleton<T>` bases to `Instance`, the usual name for this pattern, and update every call site. I am not adding a second, better-named property alongside `A`. That would leave two spellings for the same thing, and the old one would keep spreading. I am also not wrapping each manager in static helpers, which would add surface for no gain. A plain rename keeps the semantics the same, and the compiler will flag every spot I miss.

I have to be careful about the scope. Only the singleton accessor changes. The `.A` on the object returned by `getRes(...)` is a different member, so it stays as it is. The same goes for `WWWResourceMng.B`, `WWWResourceMng.b`, `WWWResourceMng.c`, `Pad.a`, and the template fields. The conditional that picks `WWWResourceMng.B` or `WWWResourceMng.b` from `data.alv == Pad.a` must stay exactly as it reads now. I also need to respect whatever qualification each call site already uses. Some files write `Game.Singleton<TableLoader>`, so I only swap the member name and leave the qualifier alone.

The rename touches every consumer. That means the codec handlers using `SceneMng`, `BagManager`, and `UINpcTalk`, the store and shop UI using `UIManager`, `NetMng`, `LinkTextFormatter`, `ActivityRewards`, and `SceneNpcManager`, and many other files besides these. I still need to check whether any code reaches the accessor through reflection, string names, or serialized references. The compiler would not catch those. I also need to confirm that no derived singleton declares its own member called `Instance`, which would then hide or clash with the renamed base member.

This is a pure refactor, so a successful build across the whole project is the main check. Beyond that, I would want a test or manual pass on the pet model path. It should confirm that `CombineSkinnedModel` still gets the same bundle and part lists, that effect models still attach for items whose `aph` is non-empty, and that both singleton bases still return one shared instance through `Instance`.